The address-grid part of the main form is hard to follow because many helpers are named for things they don't do. The routine that recomputes a row's network and broadcast addresses is named as if it exported the row. The clamp applied to the prefix length is named after a column width. The error-logging helper has a generic name. The XML loaded as a blank starting document is called a header. The export path also makes a call whose result is thrown away. I want names that say what the code does, with behaviour unchanged, so future fixes to export and validation are less error-prone.

When building an export document, this method starts from a blank XML template referenced as `Header`. The settings loader in another file falls back to a template named `Footer`. Neither name says "empty starting document". I probably want one constant for both places, named for what it holds. Before I point both call sites at it, I need to check that the two templates really have the same content. Otherwise one load path would quietly change.

Several names mislead in the same way. `ExportRow` does not export anything. It reads the row's value and type, clamps the prefix length, and writes the network address into cell 3 and the broadcast address into cell 4. When there is no value it blanks those cells instead. So `UpdateRowAddresses` is the honest name.

`NormalizeColumnWidth` returns 8 below 8, 32 above 32, and otherwise its input. Here that input is a parsed prefix length, so `ClampPrefixLength` fits, and the parameter should be renamed too. `LogEntry` is only ever called on failure paths with a null first argument, so I'll call it `LogError`. Every caller in the other partial files has to follow: the cell-change handlers, the validation report and the settings loader. A few event handlers and locals there get clearer names at the same time. Any designer wiring for those handlers will probably need the same update.

In the export branch, after `GetExportFolder()` there is a bare `GetExportFilePath()` call whose return value is discarded. If that method has no side effects, the call is dead and I can drop it. I need to confirm this before removing it. The catch block still calls it to build its log message, so the path keeps appearing in the error output either way.

On edge cases, the clamp protects the index expression `typeCell.Items[prefixLength - 8]`. A parse failure or an out-of-range type lands at 8 or 32, and that index only stays valid if the combo list holds entries from 8 up to 32. The renames must not touch those bounds. The early return when the value is empty, which writes empty strings to cells 3 and 4, also has to stay as it is.

Tests should cover the clamp boundaries: 7 gives 8, 8 and 32 are unchanged, and 33 gives 32. A negative parse result should clamp to 8. `UpdateRowAddresses` should fill cells 3 and 4 for a valid address and clear them for an empty one. An export from a populated grid should produce the same document as before, starting from the empty template. An export failure should still log the file path and the exception message.